ReturnAllFunctionNamesOnly walks the JSON entries through an extra cast and a second copy of each entry, only so the error message can still name the failing function. This makes a simple loop harder to read. It should read plainly and behave exactly as it does now.

Right now the loop casts arrayJSON to dynamic and names each element ItemA. Inside the try it copies ItemA into a dynamic local called Item. The catch block sits outside that try, so it cannot see Item and has to fall back on ItemA to show which Function failed. The fix is to iterate with the loop variable named Item directly. A foreach variable is in scope for the whole loop body, including a catch inside it, so the error message can use Item.Function and the copy goes away.

This only holds if arrayJSON is itself declared dynamic, which it probably is. If it were a JArray, var would give a JToken, and Item.Region would no longer compile. I'll check the declaration first.

Behaviour should not change. The Region, version and OS checks are untouched. A bad entry still shows a message and the loop moves on. A test should pin both down: the list of names for a given region, dataVersion and winVer, and that a malformed entry still reports its Function in the message.